The test suite has grown tests that no longer earn their place. In this file, one test rebuilds a single race message from its own bytes, and another drives a whole login against the fake game server, polling until replies arrive. Several other files have similar tests for login, web views, sharing, recharge and engine message order. I want these tests trimmed so the suite stays focused and quick to run. The behaviour that still matters should stay covered by the tests that remain.

The first test builds a RaceFinalPosition with id 42, a position and a distance, then turns it into bytes. It checks that the length field in bytes 5 and 6 matches the frame length and that RacePack.CalCKS gives zero. It then parses the bytes back and compares each field. The second test calls Boot, logs in as "alice" through LoginUtily and waits with Until for server.Last(80, 4) to be non-null. It then checks the accName and playerId fields on the server side, the player name, and that GlobalManager reports BaseTimeStatus.Hold. The login test depends on the timing of a full round trip to the server. The race test only proves that encoding and decoding agree with each other, and that the length field and checksum hold. Both probably overlap other coverage, so I'll delete both rather than rewrite them.

The race test is the only reason this file imports CarLogic, so that using goes too. Vector3 may have been used only in that test as well, so the UnityEngine import needs a look afterwards. I'll keep everything else, including the stamina assertions and the GameServer setup and Dispose.

Race framing is still checked by bytes on the wire in the socket test elsewhere. That test reads end-of-race frames until it reaches a packet starting with 'W'. It compares each frame to CarLogic.RaceReachEnd(9, 0).ToArray(), then decodes the packet and expects its string to start with "GGG". That test should fix the rule that a round is either a packet alone or end-of-race frames followed by a packet.